The Micros 3700 no-sale import has to keep working now that the shared sales-row import routine takes five more trailing values, which other POS integrations need. Each no-sale should still write the same two rows to the sales table, the second being the "C"/"NoSale" control row, with the same values as before. The new fields should stay empty for Micros. If this is not done, the Micros no-sale import breaks.

For each no-sale transaction, the current code makes two row-import calls. Both use the noSalesTransactionId, entityId, RegisterId, start_Date_tm, the employee sequence, and the trimmed first and last name. The second call is the ImportMicrosRow "C"/"NoSale" row, which passes a count of 1 where the first call passes msgCount. Both calls end with the negated TransactionId, transactionId and occupancyDate. Their results are joined into result with And, and only a successful result leads to the recordsAdded/Synced update. The import routine is probably being given five new trailing parameters for data that Micros does not have. These calls stop at occupancyDate, so they no longer match the routine.

I will pass Nothing for all five at both call sites instead of making the parameters Optional. That keeps every call site explicit about the new fields, and it matches how the Aloha code already passes Nothing as a trailing argument. One thing still needs checking: if any of the five is a non-nullable value type, VB turns Nothing into 0 or False, not null. I need to look at the signature to confirm that empty is really what gets stored. A test should confirm that a no-sale still yields both rows with unchanged values and empty new columns. It should also confirm that a failed insert still leaves the row unsynced.